The player's tests only check that the start screen lists scenario titles. Scenario info and reload, opening the stage list with its records, and playing a stage with pictures of witnesses all go untested. The test helpers need to support writing these checks.

The shared helper module in the test project currently ends with a function that returns `sc`. The player tests are about to check more of the flow: `Start` showing scenario info and reloading, `StageSelect` listing stages, and `StagePlay` laying out statements and witness pictures. Two small helpers keep those tests readable. The first builds valid PNG bytes of a given size. Scenarios probably embed witness images, and a real Bitmap saved to a MemoryStream gives bytes that image loading should accept. I'll dispose both the Bitmap and the stream in a single Using block.

The second turns a ListView into an array of rows, one per item, each row being the text of every subitem. The first cell of each row is the item's own text. That lets a test compare a row such as number, title, stars and "未解答" directly. Casting Items and SubItems through LINQ avoids loops in each test. The tests should pin down the stage rows and the caption.